In the ServiceOrderInspections page, the nested class that builds each list row has an unclear name, `xv`. Someone reading the page setup cannot tell what it does without opening it. It should have a descriptive name that says it loads the item template, like the header loader next to it.

The page constructor builds a `headerLoader` and an item loader. Each gets `root = this` and is passed to a `DataTemplate` through its `LoadDataTemplate` method. It then receives `parentValues` holding the template, `List`, `stack` and the page. The header side reads clearly. The item side creates an `xv`, a private sealed partial class whose purpose can't be told from its name. Its other half, in another file of the same partial page, has the doc comment saying it builds one list row for a service order inspection. So the name should say that.

I'm renaming it `ItemTemplateLoader` in both partial declarations at once. Otherwise the two halves would become separate types and the members split across the files would stop matching. The construction site in the page constructor must use the new name too. The class is private and nested, so nothing outside the page can refer to it. I should still search the project for any leftover `xv` use. Behaviour is unchanged. A build, plus a quick check that the list still shows its rows, is enough to confirm it.